When the new-rune unlock panel is shown a second time, the icons and effects from the previous showing are still in the grids, so old entries pile up with the new ones. Each showing should list only the runes unlocked this time.

StartShowFuWenIcon waits 0.2 seconds and then adds one item per id in lstItemId into m_grid, probably with a matching effect in m_effectGrid, and tracks the items in m_lstNewFuWen. Nothing resets that state first. So when the coroutine runs again on the same panel, the earlier children and list entries are still there. The fix is to empty m_lstNewFuWen and both grids right after the initial wait and before the loop starts adding.

For the grids I'll write a small helper that repeatedly takes child 0 until childCount reaches zero. It deactivates the child and detaches it before handing it to DeleteChildObj with false. Detaching at once matters because a plain destroy is probably deferred. Then the loop ends, and any grid layout that later runs won't count objects that are about to go away. I still need to check what the false argument to DeleteChildObj means in ComponentBase. A test should open the panel twice with different id lists and confirm that the grid child count and m_lstNewFuWen match only the second list.